Several helpers in LorvaTor store a value in a local variable only to return or pass it on the next line. Examples are the font parsing helper and IsNetworkPath. This clutters the code and hides intent. The code should read directly, with behaviour unchanged.

In this file, the font helper builds a System.Drawing.Font from fontdetails[0], float.Parse(fontdetails[1]) and the style. It assigns the font to styledfont and then returns it. IsNetworkPath compares info.DriveType with DriveType.Network, stores the result in res and returns it after a blank line. Neither temporary adds meaning, so I return the expressions directly. The comment about current-culture parsing stays where it is, because float.Parse is still called the same way. Keeping the temporaries for debugging is not worth it, since a breakpoint on the return line serves the same purpose.

This is part of a wider sweep. Other files get the same treatment: an unused SqlCommand and an unused exitCode go away, two temps are renamed, and redundant object casts before the null-coalescing operator are dropped. Nothing here changes behaviour. Existing tests of font round-tripping and network-path detection should pass unchanged. If such tests are missing, they should cover a FontToString round trip and a mapped network drive versus a local one.